Shell approval fingerprints group commands by their first word, so approving "git status" also covers "git log (Remove-Item a.txt)". PowerShell evaluates that bracketed part as its own command. Such commands should need their own exact approval, so the remembered approval never stretches to cover them.

The fingerprint code trims the command and sends anything with `;`, `|`, backtick, newline, `&&`, `$(`, `>` or `<` to an exact key. Otherwise it takes the first word, quoted or bare and with an optional leading `&`, and reduces it to a lowercased file name without extension, giving keys like "bash:git". Parentheses and braces are not in the metacharacter set. Yet after the program name PowerShell evaluates `( ... )` as a subexpression and `{ ... }` as a script block, so the first word no longer describes what runs.

I could add those characters to the existing regex. That would also catch a quoted program path that contains parentheses, such as one under a "Program Files (x86)" folder, which the first-word match already handles. So I only check the text after the match, using `trimmed.Substring(program.Length)`. Any `(`, `)`, `{` or `}` there gives "bash:exact:" plus the trimmed command. The test should pin down that "git log (Remove-Item a.txt)" maps to the exact key, and the existing "bash:git" cases must keep passing.